Several test classes each carry their own copy of the same helpers: one that runs the clean-up and the four gathering passes the way the single-file front end does, and one that converts a single file through the program and reads back its .h. When the front end changes, every copy must be found and edited the same way, and copies that drift make tests check something the program no longer does. Each helper should exist once and be shared by all of these tests.

Today this test class defines a private Gather that calls ConversionPipeline.BeginConversion(true), cleans the source with Cleaner.Clean, asks SourceInfoPass.IsStatementSnippet whether there are top-level statements, and then runs AcquireSourceInfo for Declarations, BaseClasses, Members and UserBaseClassMembers. Another test class has the same body word for word, with only its comment worded differently. The per-class Convert helpers also repeat one pattern with small differences: some write "in/X.cs" and others "X.cs", one also takes an options file, and one collapses whitespace afterwards.

I put both helpers on ProgramRun as static methods, since it already owns the temporary folder and the run, and each class's private helper becomes a one-line forward. Keeping the private names means no test body changes. ConvertFile writes to "in/" plus the name and takes an optional options string, so it covers every variant. Per-class extras stay with their callers, such as the Animals prefix or the whitespace collapse in BlockConversionTests. Switching from "X.cs" to "in/X.cs" should not change the .h that comes out, but I need to confirm that. No new tests are needed; the existing suites must pass unchanged.